In `MakeMan1`, the random passenger index sits in a one-letter variable, `a`. That makes the spawn code hard to read next to the passenger spawning in the stop-collision script. The naming should be clear and match the other scripts, and gameplay must stay exactly the same.

`MakeMan1` draws a value with `Random.Range(1, 4)`. If it matches `lstManNum`, it draws once more. It then stores the result in `lstManNum` and loads the prefab "Man" plus that number. The variable holding this index is called `a`, which says nothing about what it is. The stop-collision spawner, which I'm cleaning up at the same time, also picks a passenger index with `Random.Range(1, 4)` and then loads "Man" plus that number. There I'm renaming its `ran` to `rnd`, so I'll use `rnd` here too. That gives the two spawn paths the same look.

This is purely a rename. The single reroll, the bounds, the `lstManNum` assignment and the resource string all stay the same. I'm leaving the reroll alone: a second draw can still repeat the previous man. Fixing that would change behaviour, and this pass is naming only. Every use of the variable is inside this method, so no other code needs to change. A check only needs to confirm that a Man1, Man2 or Man3 prefab still spawns as it did before.